The Google Drive reader misbehaves when several file downloads run at the same time. The downloaded-document count drifts from the real number of files fetched. The resume-offset bookkeeping can throw or get corrupted when two downloads touch it at once. Separately, the user-credential login path refreshes the token based on the wrong credential object, so a refresh may be skipped or may fault. The document-listing loop can also spin forever after a repeated error instead of stopping. I want counts and resume data to stay correct under concurrent downloads, refresh to key off the user credential, and listing errors to end the loop.

Right now, after GoogleWebAuthorizationBroker.AuthorizeAsync fills m_UserCredentials, the code checks whether m_ServiceCredential is non-null and only then calls m_UserCredentials.RefreshTokenAsync. In the user-login flow the service credential is probably null, so the refresh never happens. If a service credential happens to be set while the user credential is null, the refresh would fault on a null reference. The check should simply test m_UserCredentials, the object that is actually used.

Download completion paths bump m_objiDocCount with a plain ++. The skip-previously-downloaded branch in readDriveDocuments does the same. Those paths fire from each file's download routine. If those routines run in parallel, and the need for this fix suggests they do, increments get lost. I'll switch every site to Interlocked.Increment(ref m_objiDocCount). That needs the counter to be a plain int or long field, not a property. I still need to check its declaration and make sure System.Threading is imported. CancellationToken is already used here, so that import is probably in place. Any reader of the count should ideally use Volatile.Read or Interlocked too, but that part is less critical.

m_LastDownloadedBytes is a Dictionary keyed by file id, holding the resume offset. It is touched from the no-internet bail-outs, the chunked range loop, and the cleanup after a finished file. A Dictionary isn't safe for concurrent writers, and concurrent Add calls can corrupt its internal buckets. I could swap it for ConcurrentDictionary, but that changes the field type and every other reader, including whatever consumes the resume data elsewhere in the class. The lighter option is to lock on the dictionary itself around each mutation. That includes the ContainsKey-then-Add-or-assign block and the ContainsKey-then-Remove block, so each check-then-act stays atomic. Locking the collection instance is fine here because nothing else should be locking it. Any remaining reads of the dictionary, such as the resume lookup that sets readValue, should probably take the same lock. I need to look at those before finishing.

One edge case remains. The bare Add calls in the no-connection branches still throw if the key already exists. Locking doesn't change that, it only stops the structural corruption. I'm keeping their semantics as they are for now, because the readValue guard in the range download already handles the common case.

In readDriveDocuments, the outer while loop paging through Drive results has a catch that logs the exception and its stack trace, then loops again. If the failure is persistent, such as a bad page token or revoked auth, this repeats forever and floods the log. I'll add a break after logging, so a listing error ends enumeration and whatever was collected so far stays available. A transient error now stops the listing early, which I accept over a hang.

For tests, I'd run many simulated completions concurrently and assert the final count equals the number of files. I'd hammer the resume-tracking path from parallel tasks and assert no exceptions and a consistent final state. I'd check that an authorization with only user credentials triggers a refresh. And I'd make the listing call throw every time and assert the loop exits after one logged error.